The per-provider thread data slot name is currently derived from a random number. Two providers can end up with the same name and share one named slot. Concurrent first access can also build and assign the name more than once. The name should be reliably distinct per provider and settled once, even under concurrent first access.

Right now the getter checks whether _ContextID is null or empty. If it is, it creates a new Random and stores a formatted name built from random.Next(). Two Random instances made close together can draw the same seed, so the Forms and WebServices providers may end up with the same number and share one named data slot. That defeats the point stated in the comment. The check-then-assign is also unguarded. Two threads entering together can each build a different name and overwrite each other, so one of them may call Thread.GetNamedDataSlot with a name that no longer matches the stored field.

I want to use a Guid formatted with "N" in place of the random number, and publish it with Interlocked.CompareExchange against null so the first writer wins. The alternative of adding a lock around the branch would also work, but it costs more than a single compare-exchange. The null-or-empty condition stays as it is. If the field is ever empty rather than null, the compare-exchange will not replace it, which is probably acceptable. I need to check that System.Threading is already imported for Interlocked. A test should assert that two providers get different names and that concurrent first calls all see one stable name.